Every object reader tags its log messages with a different spelling of the severity levels. One uses `minor`, `warning` and `error`. Another uses `Routine` and `Urgent`, another uses `information`, and another uses `LEVEL_INFORM`, `LEVEL_WARN` and `LEVEL_ERROR`. Anyone filtering or displaying the log cannot rely on one consistent set of levels, and the mix makes the readers harder to maintain.

All readers should report through one shared vocabulary: Information, Warning and Error, written the same way everywhere. The messages and the points where they are raised should stay exactly as they are today.

In this reader, `Read` raises its log events with `EventLogLevel.minor`, `EventLogLevel.warning` and `EventLogLevel.error`. It reports the start of the file, the start and finish of each object inside the `subPCount` loop, an unsupported BGL file, an empty result ("No objects found in file"), and the final "Finished reading objects". A library-name TXT load that fails in the catch block logs a warning and then sets `nameDict` to null. The other readers in the namespace spell their levels differently, so the levels come from more than one naming convention. The shared level set is being settled on `Information`, `Warning` and `Error`, and every reader has to move to those names.

Here the mapping is direct. `minor` becomes `Information`, `warning` becomes `Warning`, and `error` becomes `Error`. I keep every message string, its position and the surrounding control flow unchanged. That includes the final `RaiseProgressEvent(1.0)`, which is still sent when nothing is found, and the file close that happens even when the magic check fails. I could add aliases that keep the old names compiling, but that would preserve the inconsistency the work is meant to remove. A full rename lets the compiler flag every call site that still uses an old name.

The same conversion is needed elsewhere. In the other readers, `Routine`, `information` and `LEVEL_INFORM` become `Information`, and `LEVEL_WARN` becomes `Warning`. `Urgent` and `LEVEL_ERROR` become `Error`. That folds the compressed-BGL message into `Error`, which seems right for an unrecoverable read. Log consumers that switch on level names probably need a look too. A test should check the level on specific messages: reading a file without the BGL magic yields one `Error`, an empty result yields one `Warning` before progress 1.0, and a normal read yields `Information` at start and finish.